The report forms are hard to read and change because the shared helpers they call have names that tell a reader nothing: a settings read, a report-database lookup, a single query-runner method that does three different things depending on its arguments, value-conversion helpers, a document-type lookup and the application title. Anyone fixing a report has to open each helper to learn what a line does. I want these helpers to have descriptive names everywhere they are used, with no change to what any report loads, filters or shows.

Right now this report form reads user settings in its constructor through `userSettings.auxd()`. It gets the report database path from `AppSettings.aopa()`. It drives its queries through `queryRunner.aocl`, and it pulls each record's fields with `ValueConverter.awcr`, `awcq` and `awct`. None of these names says what it does. The worst is `aocl`. It is one overloaded name that sets the SQL text when given a string, binds a named parameter when given a name and a value, and runs the query when given a name, a `ref` table and a flag, returning a count that makes the load stop early when it is above zero. Reading the record loop means working out which overload each call hits from its argument shape.

The cause is naming, not behaviour, so the fix is a rename across the shared helpers and every caller. I'm giving the settings read the name `Read`, the path lookup `GetReportDatabasePath`, and the document-type lookup `GetCode`. `AppInfo.ahln` becomes `Title`. The converters become `ToText`, `ToDateTime` and `ToDecimal`, which matches how the results are assigned here: strings for id, sbm, drctr and the rest, a `DateTime` for dtm, and decimals for kmv and lndm. The `aocl` overloads split by role into `SetSql`, `AddParameter` and `Query`.

I could add well-named wrappers and leave the old members in place. That would let callers move over slowly, but it keeps two names for each operation, and the unclear ones would probably keep getting copied into new reports. A straight rename of the declarations, with every call site updated, leaves a single name per operation and lets the compiler find any caller I miss. `StringTable.ains` and its numeric keys stay exactly as they are. The strings behind them are not part of this work, and I don't touch the literal arguments.

Splitting `aocl` is the place to be careful. Each call has to go to the method that matches the overload it resolved to before, not one picked by eye. That means single string to `SetSql`, name plus value to `AddParameter`, and name plus `ref` table plus `true` to `Query`. The prtn parameter is passed with an explicit `(object)` cast. I keep that cast so the value is still handed over as an object, exactly as now. The early `return` when `Query` reports more than zero must survive unchanged. So must the per-record rate lookup, where only the last row's value ends up in lndm.

The same helpers are called from other report forms, which make the same changes: `ReportForm14`, `ReportForm24` and `ReportForm27` use `Read`, `GetReportDatabasePath`, `GetCode`, `SetSql` and `AddParameter`, and `ReportForm27` also shows a message box with `Title`. Other callers in the project probably exist too, and the build will list them once the declarations are renamed. Any reflection or string-based lookup of these member names would not be caught by the compiler, so that still needs a look.

Since nothing should behave differently, a test should pin down output rather than names. For this form, loading a fixed date range should give the same record table and the same rate values as before. A case where `Query` returns a positive count should still leave reportData holding only the parameter table. A clean build with no remaining references to the old names is the other check.